Clean up two confusing spots in the suit production screen. The produce button's enable check compares the material flag to a local that is always true, with a comment explaining the oddity. The suit table loader indexes the game data list with a bare number. Both should read plainly, with identical behavior.

In SetUIProduceButton, a local bEnableMeterialTemp is set to true and never reassigned. The enable condition checks that the user's m_iGold is at least _iPrice and that _bEnableMaterial equals that local. A comment has to explain that the local is always true, which shows the indirection confuses readers. Comparing a bool to true is the same as using the bool directly, so I'll drop the local and its comment and test _bEnableMaterial on its own. The gold comparison stays >=. The price-group visibility, which keys on _iPrice > 0, is untouched.

In the loader that fills g_dicAllSuitTableID, GameDataUtil.g_mapList is indexed with the literal 8, and each value is then cast to COLLECTION_LIST. I'll use (int)GameDataType.GAMEDATA_TYPE_COLLECTION_LIST so the intent is visible. I still need to confirm that this enum member's integer value really is 8. Otherwise the lookup silently changes to a different table and the casts fail.

A quick check should cover the button being enabled only when gold covers the price and materials are present, and the suit lists loading the same entries as before.